The order message builder writes numeric FIX fields in a way that depends on the machine it runs on. On a host whose culture uses a comma as the decimal separator, CashOrderQty and Price go out as something like "1,5" instead of "1.5", which a counterparty will reject or misread. Separately, a freshly created builder sends PriceType "0" even when nobody set a price type. Outgoing messages should always carry dot-separated decimals no matter what the host locale is, and should omit PriceType unless it was actually assigned.

When the builder serialises an order it writes CashOrderQuantity through a plain ToString on the nullable double and Price through decimal.ToString. Both pick up the current thread culture, and the comments in that method already admit it: a fraction like 1.5 may come out with a comma. FIX requires a dot separator, so on any host with a comma-decimal culture these tags are malformed. The output should not depend on where the process runs, so I'll format both with CultureInfo.InvariantCulture. For the double I'll call Value.ToString(CultureInfo.InvariantCulture), since the existing null check already guards it. Setting the thread culture globally would also work, but it changes behaviour far beyond this builder and is easy to undo by accident. Explicit formatting at the point of use is local and obvious. OrderQuantity is an int, and plain ints do not carry a decimal separator, so I'm leaving that one alone.

The PriceType problem is a defaulting issue. The _priceType field is never initialised, so it starts at the enum's zero value. The existing comment says zero is not UNKNOWN, so the check against PriceTypes.UNKNOWN lets it through and the builder emits "0". That contradicts the intent that UNKNOWN means "leave the tag out". Initialising the field to PriceTypes.UNKNOWN fixes this. I considered rewriting the condition to also skip zero, but that would quietly treat some real enum member as unset. The field default says exactly what is meant. I'll keep the explanatory comments but correct them so they describe the new behaviour rather than the old quirk.

A few edge cases need a look. Other code may create the builder through XML deserialisation (the file imports System.Xml.Serialization), so it is probably worth checking how an absent PriceType element comes back now that the field default is UNKNOWN. The formatting of a double can still produce exponent notation for very large or very small values. I'm not changing that here, but it may deserve attention later. Other numeric fields elsewhere in the builder probably need the same invariant treatment, and I should check them.

Tests should run under a comma-decimal culture such as de-DE and assert that CashOrderQty 1.5 becomes "1.5" and Price 12.34m becomes "12.34". Another test should confirm that a new builder with no PriceType assigned produces no PriceType tag, while PER_SHARE still yields "2".